In the race campaign save's Load method, the loop variable over child nodes is called `tourData`, even though each node holds a single race's saved data and is checked against the race-data tag. The name misleads anyone reading or changing the load path. Rename it so it says what it holds, with loading behaviour left exactly as it is.

Load walks each child of the given SerialiseNode. When a child's Tag equals RaceCampaignSave.c_raceDataTagName, it reads the name property and looks up the matching RaceEventSaveData in m_raceSaves. It then calls either LoadPropertiesAdditive or SerialiseProperties with that node's ReadProperties, depending on _additive. Any other tag logs "RCSave: Unknown tag". The iteration variable is named `tourData`, probably left over from tour-level code, yet it is neither a tour nor a data object. It is a serialised node for one race.

I'm renaming it to `raceNode` at every use inside the loop and nowhere else. I'm not reaching for a name like raceData, because that already names the looked-up RaceEventSaveData local, and reusing it would clash and confuse. Nothing outside the method refers to this local. Since behaviour doesn't change, loading, both additive and non-additive plus the unknown-tag log, should work exactly as before. A compile check covers the rest.